Our integration tests against the real outside services cover teleconsultation rooms and recurrent jobs. Nothing checks that an app notification actually reaches the push service for a user's registered device. A broken path would go unnoticed until users stop getting pushes: application setup, the notification-type mapping, device linking, the background sending job, or the FCM sender id. I want an end-to-end test that sends a "new patient request" notification to a user with a logged-on Android device. It should confirm that the local push service received an FCM push for that device token, with the right sender and notification type.

The test class already runs against real infrastructure through the fixture. Tests seed rows with Dapper on a SqlConnection, then resolve services from a scope. Existing facts cover teleconsultation, for example checking that GetRoomAppUserAsync on ITeleconsultationRemoteService errors after a room closes, and there is a RunJob helper for recurrent jobs. Notifications go through INotificationsCenterService<T>.SendNotificationAsync, but nothing in this suite drives that call all the way to a push provider.

For the push to go out, the data chain has to exist. That means an Application row with a device type, an authorization key and a sender id. It also means an ApplicationNotificationType row allowing the notification type, a Device carrying the NotificationSystemId token, and an AppUserDeviceLink that is logged on and active. I'll insert all of these directly in the M1TELECONSULTATION schema. I'll use a fresh appUserId from NewId() and a token made unique with a Guid, so the run doesn't collide with other tests or earlier data. Device type 2 is probably Android/FCM and notification type 7 is probably NewPatientRequest; that mapping still needs a look against the enum before I rely on the literal. The sender id '24000000' gives me a value I can recognise in the output.

Sending happens in a background job, not inline, so calling SendNotificationAsync and then asserting at once would race. I could try to run the job through RunJob, but I'm not sure which job class handles app notifications, or whether it is recurrent at all. Polling the push service's per-device endpoint is closer to what a user actually experiences. I'll poll every 200 ms for up to 150 attempts, about thirty seconds, and stop as soon as the body is no longer "[]". If nothing ever arrives, the assertions fail on the empty array. That keeps the test bounded rather than hanging.

The assertions need to pin down three things. The push went through the fcm service. The sender header came out as "id=24000000", which shows the Application's SenderId was formatted the way FCM expects. The payload carried notificationType 7. I check these with substring matches on the JSON and don't deserialize into a model of the stub's schema, so the test depends only on those fields. I touch fixture.Services first so the host and its background workers are up before I seed data. The port and path of the local push service are fixed in the test as port 5011 and /devices/ followed by the token.

I'll need the Apps infrastructure, the Apps models, and the Inpatient models namespace for NotificationNewPatientRequest. The test uses the OutsideServicesFact attribute like its neighbours, so it only runs where those services exist. No production code changes.